The admin pages hash the password field with a redundant conversion: the trimmed text is converted to a string again before hashing. I want that noise gone across every admin page that does this, with exactly the same stored hash values as today.

Right now, when the password box is not empty, the code calls FormsAuthentication.HashPasswordForStoringInConfigFile on txtpwd.Text.Trim().ToString() with "MD5" and upper-cases the result. It assigns that to encriptpwd here and to strpwd, PwdMD5 or txtpwd_temp on the other admin pages. Trim already returns a string, so the extra ToString is a no-op that just clutters the call. The fix is to pass txtpwd.Text.Trim() directly. I'm not rewriting the hashing itself, because any change there would alter what gets stored and compared.

The same pattern appears twice in this file and in several sibling pages, so I'm cleaning them all together to keep them consistent. The empty-password branches that set an empty string stay untouched. Behaviour is identical, including for passwords with leading or trailing spaces, which are still trimmed. A test should confirm that a known password still produces the same upper-cased hash as before.